In the garage screen, the lock image for a car can stay visible after the selection moves to another locked car. The reset loops that run before one car's lock is shown switch off every lock overlay, but not the matching lock images. Stepping right from one locked car to the next also leaves the previous car's image on. The result is stale or stacked lock art. The garage should only ever show the lock overlay and lock image of the car that is currently selected.

Right now, the branches that show a lock for car 0, 1 or 2 each loop over carLocked and call SetActive(false) on every overlay. Then they turn on carLocked[n] and carLocked_Image[n]. The images are never included in that reset. So once carLocked_Image[0] has been turned on, it stays on when car 1's lock is shown. The branch for car 2 even has an empty line inside the loop where the image reset would go. The step-right handler has the same gap. When index becomes 2 or 3, it turns off the overlay of the car to the left but not that car's image, while still turning on the new car's overlay and image.

The fix is to treat the pair together wherever an overlay is hidden. Inside each reset loop I also hide carLocked_Image[i]. In the step-right branches I also hide the image next to the overlay being hidden, and I update the comment to say so. The loop runs to carLocked.Length, so carLocked_Image probably needs at least that many entries. Both arrays are assigned elsewhere, so that still needs checking in the scene. I leave the rest of the step-right logic as it is. The comment still says that clearing only the left neighbour is enough when stepping one car at a time.

A test should select each locked car in turn, then step across them. After each move it should confirm that exactly one lock image is active, and that it is the selected car's.